When a hatch acknowledgement from the server comes back without pet data, the reward inventory panel throws a null reference and the hatch flow breaks. The panel should cope with a missing pet in the ack, treat it as "no pet" and keep the egg list and box-opening UI working.

In the ack handler of RewardInventoryPanel, I take inventoryEggs[curItemIndex] and assign ack.pet.petId to it. The handler then refreshes eggScrollView, stores that id in curFocusedPetId and, on the box path, calls rii.OpenItem(ack.pet.petId). Both reads dereference ack.pet directly. So if the server sends an ack with no pet object, which it probably does in some failure or edge case, the handler throws before the UI updates, and isSender is never reset on that path.

I use -1 as the fallback because that is already the "no id" marker here. rii.SetData is called with -1 as its first argument, so -1 fits the existing convention better than skipping the assignment or bailing out early. Returning early would leave the request state hanging. With the fallback, the egg's petId becomes -1, and curFocusedPetId follows it through the existing assignment.

I still need to check that Refresh2 and OpenItem handle a -1 id without looking up a pet. A test should feed in an ack with a null pet on both the egg path and the box path and confirm there is no exception. It should also check that the item ends up with petId -1.